The food truck scene looks up its UI elements through tag names such as ePopUp, eList, eFTDescriptionText, eCashTextHolder, eHeaderTextElement and the item board group tags, but reads them from the general SCTags set instead of the food truck's own tag enum. The food truck tags it actually needs live in the food truck tag enum under longer names. I want every tag name that SCFoodTruckScene.cs uses to be available on the food truck tag enum, pointing at the correct existing element where there is one, so the scene resolves its elements from one place.

Right now the food truck tag enum ends at eSCFoodTruckNativeAdConnectionAnim = 11158. It holds the scene's real element tags under long descriptive names: top scene, close button, list, header text, reload description, item coin value, recipe, sold item fields, discount badge, buyer photo and the native ad pieces. The scene code, though, calls ChildWithTag with SCTags.ePopUp, SCTags.eList, SCTags.eFTDescriptionText and similar. So the names the scene uses and the names the enum defines do not match, and the scene ends up depending on a separate tag set for elements that belong to the food truck.

I will add the short names to this enum rather than rename the existing members. Anything else that already uses the long names keeps working. Where a short name clearly matches an existing element, I alias it: ePopUp to eSCFoodTruckSceneTopScene, eList to eSCFoodTruckSceneTopSceneList, eCloseButton to the top scene close tag, eTouchRect to the item tap area, eUserFBPictureHolder to the buyer detail photo, and so on. An alias keeps the integer identical, so the lookup goes to the element the schema already carries. For names with no counterpart, such as eCashTextHolder, the item board group tags, eLeaveButton and eSoldHighlight, I give new values in a 147xxxxx range that stays clear of the existing 11xxx–13xxx tags. Whether the "main_ui/food_truck_top_scene" schema really carries those numbers still needs checking. If it doesn't, those lookups return null.

The scene file has to change along with the enum: every SCTags reference it makes becomes SCFoodTruckSceneTags. The van branch still looks up 9301 as a literal, and that still needs a look. Because C# allows duplicate enum values, the aliases give two names for one integer, so any switch statement over these tags needs checking for duplicate case labels.

Tests should check that each alias has the same value as its target, for example ePopUp equals eSCFoodTruckSceneTopScene and eList equals eSCFoodTruckSceneTopSceneList. They should also check that the new standalone values don't collide with any existing member, and that setting up the scene finds a non-null popup and list element.